The test suite has overlapping tests, and some of them change shared global state. The INI helper tests also parse the shipped device class file and overwrite the global class tables that other tests rely on. Each behaviour should be checked in one place, so that results don't depend on test order and failures are easier to trace.

The INI helper test class ends with a fact that loads deviceclass.ini from the installed test data. It writes the parsed keys and values straight into GlobalVar.ClassId, GlobalVar.ClassInfo and GlobalVar.ClassInfo_Support, then asks get_is_function_support about class 58 and class 99. That is device-class behaviour, not INI parsing, and it changes process-wide statics that other tests read. Whatever runs after it sees the shipped class table, and this may hide setup gaps elsewhere or make results depend on order. I want this class to test only INIHelper itself, meaning reading keys, empty sections and the empty-path case.

I'm removing that fact rather than restoring the statics afterwards. Restoring them would still leave the class checking two unrelated things. I still need to confirm that class-58 parsing and its support flags (battery simulation, PSB negative, no Anybus) are covered where the device class tables are set up. If they aren't, that coverage has to move there. In the same cleanup I'm folding the display-digit and address-conversion asserts into the existing percent-conversion fact and merging the per-culture satellite theory into a single loop.